The GIF encoding routine keeps a local variable that is only a copy of `height` and uses it to bound its row loop. This extra name adds noise and makes it harder to see what actually limits the loop. The routine should read more simply while encoding exactly the same rows.

In this routine, `rowCount` is set once from `height` during setup, next to `index`, `rowSize`, `pixelsPerRow` and `nextCode`. It is then read in only two places: the condition of the main `while` loop and the `++row < rowCount` check that decides whether to read the next row with `frame.ReadRow`. I don't see `height` reassigned between that setup line and the loop. If that holds, the two names always carry the same value, and the alias only suggests a difference that isn't there. I still need to scan the unseen middle of the method to confirm that neither `height` nor `rowCount` is written there.

I'll drop `rowCount` and compare `row` against `height` directly in both places. I'm keeping `pixelsPerRow`, because it is derived from `header.Width` and not from `width`, so it isn't a pure alias in the same way. Behaviour should be unchanged. A test should encode images of a few heights, including a single row, and check that the output bytes and the number of `ReadRow` calls stay the same as before.